The load sheet's sorted list of jumpers only contains the slots that have someone in them, so a load with free seats looks shorter than it is. The manifest board needs every slot of the load, up to its capacity, in slot order, with free slots marked as empty, so a jumper can be picked straight into an empty slot. Overbooked slots past capacity must still show. Anything that reads this list, such as the group-neighbour check, a person's past loads and the work rotation, must still work when some slots hold no jumper.

Today `GetSortedJumpers` orders `ScheduledJumps` by `Slot`. It then expands each jump's entries into `JumperWrapper`s at `j.Slot + i`. Gaps simply vanish. The board cannot show a free seat or target it, and with only the filled slots in the list, an index into it does not always match the slot number.

I plan to build a lookup of the occupied wrappers keyed by slot. Then I walk slots from 0 up to the larger of `Info.Capacity` and the highest occupied slot plus one. For each slot I emit the wrappers found there, or else a single `JumperWrapper` with a null jumper. I use a lookup rather than a dictionary because two entries could share a slot, and I would rather show both than throw or drop one. Taking the maximum with the highest occupied slot keeps overbooked slots beyond capacity visible. An empty load yields `Capacity` placeholders. I am not adding a separate "free slots" method, because the board wants one ordered sequence it can render directly. The slot numbering is assumed to start at 0.

Every consumer now has to tolerate a null `Jumper`. In the neighbour check I compare `jumpers[other].Jumper?.JumpGroupID`, so a free slot next to someone does not count as the same group. `GetJumps` uses `Jumper?.PersonID`, so placeholders never match a person. In the rotation sorting in the work code, placeholders need to be filtered out before reading `PersonID` and `JumperType`. Other callers of `GetSortedJumpers` probably exist and still need a look, especially any that count the result as a number of jumpers or index into it, since the count now includes free slots.

A test should pin down a few things. A load of capacity 4 with one jumper returns four entries in slot order, exactly one of them non-null. An entry scheduled past capacity still appears, and slots stay contiguous up to it. At the board level, picking a jumper into an empty slot should leave exactly one non-null jumper carrying that person's ID. Group detection must also treat a free neighbouring slot as a break in the group.